The barcode and name fonts loaded from the embedded barcode39 resource can render incorrectly or crash the app. This happens because the memory holding the font data is released right after it is handed to the private font collection. The font data must stay valid for as long as the fonts are in use.

Right now the static initializer copies ImageResources.barcode39font into unmanaged memory allocated with CoTaskMem. It passes that pointer to BarcodeFonts.AddMemoryFont and then immediately calls Marshal.FreeCoTaskMem on it. GDI+ does not copy memory fonts. It keeps reading from the caller's buffer, so the FontFamily built from BarcodeFonts, and the 8pt and 22pt fonts made from it, end up pointing at freed memory. That gives intermittent garbage glyphs or access violations, depending on what reuses the block.

My plan is to stop freeing the buffer and keep the pointer in a new static field, barcodeFontMemory, with a comment saying why it stays allocated. BarcodeFonts is static and lives for the whole process, so leaking one small block on purpose is simpler than adding dispose-time cleanup. Any cleanup would also have to dispose every derived Font before it frees the memory. A useful test creates the barcode font, forces allocations and a garbage collection, then renders text and checks the output stays stable.